In the old microphone feeder, taking an audio signal sink off and adding it back under the same tag before the next frame does not work: the sink should keep receiving audio. Callers that re-register sinks this way currently lose them, or the add fails.

RemoveAudioSignalSink appears to only schedule the tag in sinksScheduledForRemoval. The entry stays in SignalSinks until the feed loop processes the schedule. An immediate AddAudioSignalSink under that tag then probably hits Dictionary.Add with a key that is still present, which throws. Even if it got through, the pending removal would later drop the new sink. My fix is for AddAudioSignalSink to first check whether the tag is still scheduled. If it is, I clear that schedule entry and remove the old entry from SignalSinks before adding. I prefer this to making removal immediate, because the deferral probably exists so that sinks can unregister while they are being fed.

For the same reason, the feed loop should iterate over a copy of SignalSinks.Values. A sink that adds or removes sinks during its callback would otherwise change the dictionary mid-enumeration. The test adds a sink, removes it, re-adds it under the same tag, runs the engine briefly, and asserts the sink was called.